The shared result enums are moving to the k-prefixed naming convention (kOk, kInvalidInput, kNotFound and so on), and several old e-prefixed statuses are being folded into the general ones. The element-id-to-object map still returns the old names. Its add, getAt and remove methods should report the new statuses while keeping the same behaviour, so that the map builds against the updated enums and callers use one consistent set of result codes across the data layer.

The map keeps two parallel lists, mElementIdArray for sorted keys and mObjectArray for objects. Today add returns eInvalidInput for a null key or value and eDuplicateKey if find already locates the key. getAt returns eInternalError when the index is negative or not below either list's Count. Otherwise it hands back the key and object and reports eOk, or eInvalidInput if the stored object is null. remove returns eInvalidInput for a null key, eKeyNotFound when the key is missing, eInternalError when the key's index is not below the object count, and eOk after removing from both lists. All of these names belong to the old e-prefixed convention.

The enum vocabulary is changing, and this is not a simple prefix swap. Some specific codes collapse into broader ones. The duplicate-key case maps onto kAlreadyInList, both internal-error paths map onto the generic kError, and key-not-found becomes kNotFound. I could keep the old members as obsolete aliases, but that leaves two names for one outcome, and the related files are switching in the same pass. The id-array map, the element reference's context read and write, and the property error handler's showError, which now reports kOk where it reported eDataValid, all move to the same set. So I change everything at once rather than bridge the two conventions.

No branch, bound or condition changes here. Only the returned constants differ. The nearby comments still name eDuplicateKey and eInvalidInput, so they need a look so readers aren't misled. Any caller that compared against eDuplicateKey, eKeyNotFound or eInternalError has to move to the new names. Callers can no longer tell an internal error apart from other failures reported as kError. That probably matters little, but callers that branch on the status still need checking.

A test should pin down the following. Null key or value in add gives kInvalidInput. Adding an existing key gives kAlreadyInList and leaves the stored value unchanged. getAt with index -1 or with Count gives kError. getAt on a null stored object gives kInvalidInput but still returns the key. remove on a missing key gives kNotFound, and a successful remove gives kOk and shrinks both lists together.